In errorAction, an apiType 79 error whose errorType is not in that group's list (for example 404 or 999) never gets an action. It reaches the final assert with action still 0, the "errorAction error" assert fails, and 0 may be returned to the caller. Every unlisted errorType for apiType 79 should resolve to action 1, the same as the codes already listed there. The comments should then describe this behaviour correctly.

In errorAction, action starts at 0, and the closing Sys.Assert expects every branch to have overwritten it. The apiType 79 case has an inner switch on errorType with no default. All the listed codes, including 500, set action to 1. Anything else leaves it at 0, and the comments already admit this is the only path that can hit the assert. Whether execution continues past a failed assert depends on Sys.Assert, so a caller might get 0 back. One option is to route unlisted codes to the fallback group. I'd rather not: that group returns 3 for 500, and the existing comment notes that apiType 79 differs there. So I'm adding a default that sets action to 1, matching the rest of the group.

After that, the comments at the top, above case 79 and above the assert should stop saying 0 is reachable. The listed codes keep returning 1 and the assert stays in place. A test should check that apiType 79 with 404 and 999 returns 1 without the assert failing, and that listed codes such as 500 and 504 still return 1.